When a saved game is loaded, the guard's armour counter disappears as soon as its vest is gone, because the armour it started the level with is not restored. That original armour value should survive a save and load, so the counter keeps showing as it does in a fresh level.

This test loads a saved level and checks what comes back: the lifeform's abilities by display name, and that the "Guard" entity still carries exactly one ability with a GuardEntityAI component. Whether the counter shows after the vest is lost depends on the armour the entity began the level with, exposed as OriginalArmour. That value probably isn't written to or read from the save, so after a load it comes back as its default and the counter hides. The fix belongs in the save and load code, which I still need to check. I'd rather restore the stored value than work it out again from current armour, because the vest may already be gone at save time and current armour no longer reflects the start.

In the test I'll add a check next to the guard ability check that guard.OriginalArmour equals 1 after the load. That pins down that the value survives the round trip rather than resetting. The value 1 assumes this level gives the guard one armour at the start. I should confirm that against the level data.